If the UCI engine process exits or closes its output while we are waiting for a reply, such as in the middle of a search, the call hangs forever. Callers need such a call to fail promptly with an error, so a crashed engine does not freeze the program.

Right now the OutputDataReceived handler writes every non-null line into the _lines channel and silently ignores the null Data event that marks the end of the stream. Anything awaiting the next line from the channel has no way to learn that the engine is gone. A search that is waiting for a bestmove therefore waits indefinitely once the process dies. I could watch the process's Exited event instead. But the null Data event is the signal that stdout has actually closed, and it comes after all buffered lines. Completing the writer there with an EndOfStreamException ("The UCI engine closed its output.") means readers first drain the queued lines and then get the exception. Using TryComplete keeps it harmless if the channel is already completed elsewhere, which probably happens on dispose and still needs a check.

The exception type is what callers and tests see, so I pick EndOfStreamException on purpose. The test uses a shell script that answers uci and isready but exits on go. It asserts that SearchAsync throws EndOfStreamException, and it puts a timeout around the call so that a regression fails the test instead of hanging it.